Two tests in the Ixtador61 channel tests check the same thing. One checks only that the Nack goes out framed with its checksum. The other already sends an Ack and then a Nack and checks both bytes exactly. I want a single test that covers input framing, the unframed Ack and the Nack checksum, so the suite has less duplication without losing any coverage.

NackIsFramedWithItsChecksum sends ErrorMessage.Nack on its own and expects ":410CF\r\n". The next test, ChannelFramesInputBetweenColonAndLineFeedAndSendsAckUnframed, sends a client frame and reads it back as a PushbuttonCodeMessage. It then sends Server.AckMessage followed by ErrorMessage.Nack and expects "\u0006:410CF\r\n". That exact match already pins every byte of the Nack frame, checksum included, so the first test adds nothing.

I could keep both, but that leaves two places to update if the framing changes. Deleting the first test outright would lose the only written explanation of the checksum, 0x3A + 0x34 + 0x31 + 0x30 = 0xCF. So I fold that arithmetic into the second test as a comment. I also rename the test so its name says it covers the Ack and the Nack checksum as well as the input framing.

One difference remains. The merged test only sees the Nack after an Ack, never as the first frame. Because the match is exact, the test still fails if the Ack picks up framing or the checksum is wrong.